The ProfileWritesReport test hardcodes the exec-line prefix "Exec: Camstar." in its synthetic log. If the profiler's exec regex ever changes its literal prefix, the test breaks or drifts out of sync. The test should take the prefix from the parser itself, so fixture and parser stay in lockstep.

At present the test builds its sample log with a constant exec prefix, and its comment says the prefix is "the log's own". That only holds while the literal leading part of the reExec pattern in the txnprof type matches the constant. reExec appears to be a private static field on a type that has no public handle, so I reach it by reflection: get txnprof from the InSiteTxnLog assembly by full name, read reExec with NonPublic | Static binding, and turn it into its pattern string. I take the text before the first "(?<" as the prefix, meaning everything up to the first named group.

I could make the field internal, or add InternalsVisibleTo, but either would touch production code just for a test. Reflection keeps the change inside the test file. The catch is that the field name and type name are now strings, and the prefix logic assumes the pattern starts with an unescaped literal followed by a named group. If the literal contains regex escapes such as "\.", the substring will carry the backslash, so I still need to check how reExec is written. If the field is not a Regex, ToString may not return the pattern. Either way, the test should keep asserting that the report lists the exec entries it parsed.